The cloud downlink interface code has become hard to read. Local variables carry misleading names: a request for an authenticator token is called `callSystemCertificate`, and one local is called `BaseType`, in PascalCase. A local `authenticatorToken` has the same name as the field it is copied into. Some null checks and returns use casts that do nothing, and one resource path is written as a bare string literal, unlike the others. I want this cleaned up without any change in behaviour, so the code is easier to review and maintain. The same tidy-up is happening across the related downlink and object-model files.

This class builds `CallRequest` objects against `baseUrl` to obtain an uplink authenticator token, a dummy authenticator token and a session. It also has some reflection helpers that decide whether a property or type is a cloud `Resource`. Nothing is functionally wrong. The trouble is that the names and forms mislead the reader. In `GetUplinkAuthenticatorToken` and `GetAuthenticatorTokenDummy`, the request variable is called `callSystemCertificate`, which suggests it fetches a certificate when it does not. I'll rename both to `callRequest`. The rename is local to each method, so nothing outside is affected.

In the token-decryption branch, a local `string authenticatorToken` is declared and then copied into `this.authenticatorToken`. The local shadows the field for no reason. The next call, `GetAuthenticatorTokenDummy()`, reads the field when it builds the `systemID^authenticatorToken` authorization string. So the only ordering that matters is that the field is set before that call. Assigning the base64 result straight to the field keeps that order and drops the shadowing. I'll leave the exception thrown when there is no token exactly as it is.

`QueryAuthenticationAndGetSession` passes the resource path "Weltador.Cloud.BaseResources.AuthenticationDummy" as an inline literal. The other calls use named constants such as `UPLINK_AUTHENTICATOR_TOKEN` and `AUTHENTICATOR_TOKEN_DUMMY`. I'll refer to it through an `AUTHENTICATION_DUMMY` constant beside those. I still need to check whether that constant is already declared. If it is not, it must hold exactly the same string, because any difference would change the endpoint called. The rest of that request stays unchanged: the POST method and the `pageSize` and `page` parameters.

The reflection helpers carry casts that do nothing: `(Type)null`, `(System.Type)null`, `(Type)BaseType`, and `(String)null` in a string-returning method. With a null literal on one side, the compiler already picks `Type`'s equality operator, so `type == null` and `toCheck != null` behave identically. Returning a plain `null` from a `string` method is also equivalent. I'll also rename `BaseType` to `baseType`, since a local should not look like a type or property name. I considered casting `toCheck` to `object` for reference comparisons, but that would change which operator is used. That goes beyond a cosmetic change, so I won't do it.

The same kind of cleanup is happening in the neighbouring files. Temporaries that exist only to be returned get inlined, and names like `obj`, `key`, `lockWasTaken2`, `regularExpression` and `httpWebResponseToCast` become descriptive. So this file should follow the same conventions and not stand out. None of these names are public here. They are all locals inside private methods, so no callers need updating beyond the constant check above.

Since behaviour must not move, tests should pin down observable results, not structure. `IsResource` should return true for a direct or indirect subclass of `Resource`, and false for `object`, unrelated types and a null type. `IsResourceList` should return false when the property is not a generic list. The session query should still target the same resource path string. After decryption, the dummy-token request should carry an authorization header built from `systemID` and the freshly decrypted base64 token, which shows the field is set before use. The helper that formats values should still return null where it did before.